When a bot that has laid a mine is destroyed, the mine it laid should stay on the track and remain a hazard. Nothing currently pins that down, so a change to car destruction could silently remove a destroyed bot's mines. A regression test is wanted to guard this behaviour.

The ability tests already drive a race, line up the cars, hand a card to a car and use it through CardService.TryUseCard, then let the host advance time. Nothing in them says what happens to a mine once its owner dies. Destruction cleanup is a likely place for owned ability entities to be swept away, for example if it destroys everything that points back to the dead car. Whether cleanup does that today needs a look, but either way the behaviour should be locked in by a test rather than left to chance.

The test gives the first bot a Mine card, waits one second so the mine is armed, and checks that it is not blinking. It then sets the bot's damage to its maximum health and waits half a second. It checks that the bot entity is disabled while the single MineElement entity is still enabled and not marked destroyed. Checking blink first makes sure the mine is armed rather than still being placed. Only one mine is expected, hence Single.